The catch blocks in the ODBC connection and settings code hold temporary local strings that add nothing. In the connection attempt, one such Message string is built and then never used. I want these leftovers cleaned up so the error handling is easier to read and raises no unused-variable warnings. The exception messages callers see must stay exactly the same.

The connection attempt's catch block builds a Message string ("Fel när vi försökte ansluta till Sql-servern: ...") and then ignores it. It sets errorMessage to conex.Message and returns false. That local is dead, so I delete it. I keep the errorMessage assignment as it is, because callers rely on the raw exception message there, and changing it is out of scope. The other three catch blocks each build a Message string only to throw it on the next line: the ini-reading failure, the UNC host lookup, and the outer server-name wrapper. I inline each concatenation straight into the new Exception call.

The text has to stay identical, including the "Fel när servernamnet skulle tas fram" prefix that the comment promises callers. So this is purely cosmetic and I reword nothing. Inlining also removes the two Message locals in one method, which was confusing to read. Other files get the same kind of tidy-up, so I keep the style consistent. Any existing test that asserts on these messages should pass unchanged. Its job is to show that the text is preserved.